The single-scene presentation runner still declares its scene and splash archives, and its constructor's archive parameter, as SharpZipLib's ZipFile. The startup code and the director runner now hand it the kernel's own zip reader. The runner should take and hold that reader type so the kernel's zip abstraction is used consistently.

Today SingleScenePresentationRunner imports ICSharpCode.SharpZipLib.Zip and types its sceneZip and splashZip fields, and the zip parameter of its constructor, as ZipFile. Startup now gets a ZipCompression.ZFileRead out of Persistence.GetManifest and passes it on. DirectorRunner has moved to ZFileRead, so this runner is the one left behind. The implicit conversions on ZFileRead would probably let the old signature compile anyway, but the runner would keep a direct tie to SharpZipLib that the kernel wrapper is meant to hide. So I swap the using for Zalrafen.Kernel.IO.ZipCompression and retype the two fields and the parameter.

Manifest Read methods still take ZipFile, so where this runner passes sceneZip or splashZip to them the implicit operator does the conversion. A null stays null either way. The rest of the file needs a look for calls outside ZFileRead's small surface, which covers ZipFileComment, GetEntry, GetInputStream and Close. A test should load a single-scene presentation with a splash and confirm that both archives open, are read and are closed.